The GUI project no longer compiles against the current profiler, compiler and runtime libraries. Several files import namespaces that no longer exist or are never used. Some refer to stream IDs, GPU command types and other enum members under names those libraries no longer provide. In the profiler timeline code, the memory-management stream and the CUDA default stream are referred to by their old names. I want the GUI to build cleanly again with no change in behaviour: the same tracks, labels, icons and utilization plot as before. Right now nobody can build or ship the GUI.

The timeline code loops over stream indices and casts each index to DeviceStreamId. In the switch it names two cases: the memory-management stream, labelled "Memory management" with the memory icon, and the CUDA default stream, labelled "CUDA Default stream". That second case also has special handling for Hyperion profiles. Later, the check that decides whether a track becomes a header with driver, synchronization, transfer and compute subtracks leaves out index 0 and the memory-management stream. The utilization plot keeps only events whose streamId is at least the default stream and whose integer value is at most 10. It stores every merged span as a Block tagged with the default stream. All of these use the members MEMORY_MANAGEMENT and DEFAULT, and the enum no longer has those names. The current members are MemoryMgtStream and DefaultStream, so this file fails to compile.

The cause is the same across the project. The libraries renamed their enum members: the GPUCommandTypes values, the instruction and keyword types, and the visualizer types. Some namespaces were also removed or turned into static classes. The GUI was never updated to match. In this file the only other error is the import of Quasar.Redshift.GUI.Properties, which no longer resolves and which nothing here uses, so I remove it.

I want the smallest fix: rename the references and leave the logic alone. I could add aliases or constants in the GUI that map the old names onto the new ones. That would hide the mismatch and leave two names for each concept, so I prefer to use the library's names directly. I also leave the utilization merging alone. This work is about getting the build back, not about changing how spans are built, and any change there would make it harder to confirm that behaviour stayed the same.

The risky part is that the code relies on the numeric values of these members as well as their names. The `>=` comparison against the default stream, the `(int)` comparison against the memory-management stream, the literal 0 and the bound of 10 all assume a fixed order. The switch also casts raw loop indices to the enum. I still need to check that DefaultStream and MemoryMgtStream have the same underlying values the old members had. If the rename also reordered the enum, the header/subtrack split and the plot filter would quietly pick the wrong streams while still compiling. The Hyperion case, where the missing default-stream track shifts the later track indices, depends on that ordering as well.

Other files need the same treatment. I have to drop the stale usings there, and some imports must become `using static` where the target is now a class, such as ExtendedProfiler, CoreUtils and Plot. The GPUCommandTypes filter arrays must use the new names, for example MemoryTransferDeviceToHost, MemoryMgr and DeviceFunctionCall. The instruction scan needs II_KEYWORD and KW_FUNCTION. The visualizer check should compare against VisualizerTypes.Default. In one editor file, Path becomes ambiguous and should be written as System.IO.Path. There are probably more spots like these in files I haven't reached yet, so the real check is a full build.

To test it, first make sure the project builds with no unresolved names. Then load a recorded CUDA profile and check two things. The memory-management and default-stream tracks should have the same labels and icons as before. The memory-management track should still have no subtracks. Also check that the utilization plot gives the same span count and occupancy values as before. I'd also load a Hyperion profile to confirm that the track indices after the default stream still line up.